The agenda response DTO exposes its groups, items and users as untyped object lists. It also carries the WhatsApp availability and link flags as strings. Clients cannot rely on the shape or types of these fields. The agenda payload should use concrete, typed fields, and the two WhatsApp flags should be real booleans.

AgendaDTO currently declares Grupos, Items and Usuarios as List<object>, so whatever the service puts in them is serialized with no contract. WhatsAppDisponible and WhatsAppVinculado are strings defaulting to empty. The service assigns them from selrovik.Disponible and selrovik.Vinculado, which probably return bools, so the string typing looks like a mismatch. The sibling DTOs are being tightened the same way: AgendaRespuestaDTO gets an AgendaItemDTO? Item and a List<int> Numeros, and AgendaMailsDTO gets a typed Opciones list.

I'm typing Items as List<AgendaItemDTO> and both Grupos and Usuarios as a small shared option type. That type has Numero, Nombre, Mail and an optional Integrantes list, so one type covers users and groups. The builder code that fills these lists with anonymous objects still needs a look so it projects into the new types. Clients reading the WhatsApp fields as strings will now get booleans in the JSON. A test should pin down that the serialized agenda has boolean WhatsApp flags and typed entries in all three lists.